Several methods assign a freshly built result to a local variable only to return it on the very next line. This adds noise without purpose. The methods should return their results directly, with exactly the same behaviour and values, so the code is easier to read.

In this integration code, the method that builds the document's line entries filters listaDetalles. Entries with a zero Importe are dropped unless EscribirImportesCero is true, which happens when there is at most one detail or the amounts sum to zero. Each remaining entry is mapped through GenerateLineaLineasDoc into a List. That list is stored in fileLines and then returned unchanged. The same pattern shows up in the view code that builds SerieNumero lists and single SerieNumero objects. The temporary locals add nothing, so I fold the expression into the return statement.

I keep the ToList call. Dropping it would make the IEnumerable<string> lazy and would change when GenerateLineaLineasDoc runs. The filter condition and the null-returning branches in the view code stay exactly as they are. Because nothing behavioural moves, existing tests should keep passing. A test worth pinning down is that zero-amount lines are skipped only when there are several lines with a non-zero total.